When a database is not accessible, the troubleshooting report suggests a query for checking the database's status. That query is malformed: words run together, so a user who pastes it gets a syntax error. It should print a query that runs as given once the database name is filled in.

Right now the report writes the status query as one inline verbatim string. In it, `mirroring_role_desc` runs straight into `FROM`, and `db_name(dbm.database_id)` runs straight into `WHERE`. SQL Server reads `mirroring_role_descFROM` as a single identifier, so the query fails before it ever reaches the `<database_name>` placeholder. I could just add the two missing spaces in place. Instead I'll move the text into a named query on `TroubleshootQueriesForUser`, as `SelectFromDatabases`, and have the report write that. Kept there, the query can be laid out readably with proper whitespace, and I can check it on its own.

The `<database_name>` placeholder stays for the user to replace, and the separate "GO" line and the following mapping check stay unchanged. The neighbouring user-facing queries still need a look for the same run-together-words problem. A test should pin down that the written text keeps whitespace between `mirroring_role_desc` and `FROM`, and between the closing parenthesis and `WHERE`. Ideally it should also check that the query parses once a real database name is put in.